In tutorial level 1, when the wave release happens while the player still has an earlier tooltip open, skipping past that tooltip can make its close pop up the next tooltip before the attack tooltip appears. The skip should happen silently, so the attack tooltip shows up cleanly after its delay.

Right now, inside the waitingWaveRelease branch, I clear waitingWaveRelease first. Then, if tooltipIndex is below 8, I call CallbackGUITutorial(null, 1) to close the open tooltip so the index catches up to the attack tooltip. Finally I Invoke ShowAttackTooltip after attackTooltipDelayTime seconds. The close callback probably reads waitingWaveRelease to decide whether to advance and display the following tooltip. Because the flag is already false at that point, the forced close behaves like a normal close and shows an extra tooltip, racing the delayed attack tooltip.

The simplest fix is to reorder: clear the flag only after the forced close. That way the callback still sees the flag set and only closes the tooltip. I don't want a separate suppression flag when the existing one already means this. I still need to confirm that CallbackGUITutorial really branches on waitingWaveRelease. A test should start the release with tooltipIndex below 8 and check that only the attack tooltip shows. It should also cover an index of 8 or more, where no forced close happens.